When an indent is built from store requisitions, whether pending requisitions picked through the pending-requisition dialog or an outlet's requisitions loaded with indent type P, each item row shows the re-order level less the stock, floored at zero. It should show the quantity the requisition actually asked for. The indent then saves that wrong figure. A requisition for 9 can become an indent for 20, and some requested items come through as 0. Rows from requisitions should carry and save the requested quantity. Rows loaded from outlet or store stock should keep suggesting the re-order shortfall.

Every loader that builds item rows for the grid appends NewRowColumns after ItemColumns. NewRowColumns carries the bookkeeping fields saved, removed and itn_slno. It also carries the quantity, computed as GREATEST(COALESCE(ls.itn_rolqty, ss.itn_rolqty) - COALESCE(ls.itn_qoh, ss.itn_qoh), 0.00). The comment above it says this suggestion is for "rows loaded for a new indent". That is right for GetStockInOutletitems and GetStockInStoreitems, which list items from stock. The requisition-based loaders probably share the same constant, so their rows get the stock shortfall and not what the requisition requested.

That explains the odd figures in the requisition tests. Ibuprofen 400mg Tab comes out at 0.00 because its stock is at or above its re-order level, so the floor kicks in even though the requisition asked for it. Ceftriaxone 1g Inj shows 20.00 when the requisition asked for 9. The grid value is what gets posted on btSave, so the wrong number ends up in indentdetail.

I plan to split the quantity out of NewRowColumns into its own SuggestedQuantity fragment. NewRowColumns keeps only the row bookkeeping, and the two stock loaders append SuggestedQuantity explicitly. The requisition loaders then have to select their own quantity, probably the requested quantity from storereqdetail or whatever pending figure they already join, and I still need to look at each of them. I could instead override the quantity inside each requisition query while leaving it in the shared constant. That would produce a duplicate quantity column, and the grid would bind whichever came first. Taking the quantity out of the shared piece forces every loader to decide, and a loader I miss shows up as a missing column instead of a silently wrong number. I will also reword the comment so the re-order suggestion is tied to rows loaded from stock.

There are edge cases. The floor at zero must stay for stock rows, where a negative suggestion makes no sense. Requisition rows should show the requested figure even when stock is already above the re-order level. Each requisition loader must still return quantity under the same alias and in a position the grid accepts. The txtMaxItems cap and the hdnPendItCode filter only select rows, so they should behave as before, with the selected rows now carrying requested amounts.

The tests need new expectations. For the outlet load under indent type P, the rows become Paracetamol 500mg Tab:100.00 and Vitamin B Complex Syrup:20.00. For pending requisitions SRQ003 and SRQ004, Amoxicillin stays at 50.00, Ibuprofen becomes 30.00, Atorvastatin 15.00 and Azithromycin 10.00. The filtered list by IT006 and IT007 shows 30.00 and 10.00. The single requisition loads Ceftriaxone at 9.00.

The grid is only half the story, so I will add a check after saving. The inn_qty of the indentdetail row joined to the requisition through srn_slno should equal 9. That proves the requested amount reaches the database and not just the screen.